DisconnectableMarshalByRefObject always breaks remote references through RemotingServices.Disconnect. That call is fixed in the class, so the host cannot route disconnection through the mechanism it sets up when it registers its API versions. Dispose should break the references in whatever way the host configures.

Today Dispose uses Interlocked.CompareExchange on the disposed flag. The caller that moves it from IsNotDisposed to IsDisposed calls RemotingServices.Disconnect(this), and later or concurrent calls do nothing. InitializeLifetimeService returns a null lease, so the object stays reachable until Dispose runs. That means the disconnect call is the only thing that releases it, and it is fixed in the class. I will turn it into a settable static Func<MarshalByRefObject, bool>. Its default is RemotingServices.Disconnect, so behaviour does not change until someone assigns it. The registration code in the common API class assigns it while registering the V10 service factories. A static delegate is simpler than a virtual method here because the choice belongs to the host, not to each subclass.

One edge case: if someone sets the delegate to null, Dispose will throw. The once-only guard stays as it is. A test should swap in a recording delegate and check three things: it is called exactly once across repeated Dispose calls, it receives the instance, and the default still matches RemotingServices.Disconnect.